The Ctrl+Shift string export in this form calls DataExporter through a method name of its own, and other forms use different names for what looks like the same four-argument export. We want one consistent export call on DataExporter that every form uses.

On Ctrl+Shift, this form builds a DataExporter and calls ExportFormStrings. It passes four things: the Personal folder joined with "\\" and Application.ProductName, the file name from EmbeddedStrings.ReadPackedString(1758), AppSettings.CurrentLanguage, and this.Name. It then sets e.Handled and reloads the texts. Other forms make the same shaped call under other names, such as ExportStrings, ExportToAsciiTextFile, DisplayText and CreateDiagnostics on ResourceStrings.PackageExporter. Each takes a folder, a file name, a language and an identifier. That spread makes the exporter hard to follow and maintain.

I will point every call site at a single Export method on DataExporter. I will not keep the old names as thin wrappers, because that leaves the clutter in place. If the old methods go away, every caller has to move at the same time. That includes the form that still creates a PackageExporter, which needs to switch to Support.DataExporter. Some old names, such as SetSewerTemplateFromExternalLocation and SaveLanguageDefaultPathData, hint at different behaviour, so I still need to check inside DataExporter that one method really covers them all. Here, the arguments and the order of handling and reloading stay exactly as they are. A test should pin down that Ctrl+Shift still writes to the same folder and file for the current language and form name, and that the texts are reloaded afterwards.